The connection settings screens cannot show a message next to a field that fails a check, and they cannot fill the database drop-down when it opens. Users then get no feedback on bad input and have no list of databases to choose from.

This file in the Common namespace holds event-argument classes, and the last one today carries a DocumentPicture. The new WebServiceConnection and UserNamePassword controls raise an OnValidation event typed on ConnectionValidateEventArgs, and that type does not exist yet. The parent form needs three things from each event: the message to show beside the field (empty when the field is valid), whether it is valid, and the control type as a string, "TextBox" or "ComboBox", so it knows where to place the indicator. I keep all three read-only and set only in the constructor, the same way Picture is handled.

The database drop-down needs the opposite flow. The handler supplies the list, so DatabaseList has a public setter and no constructor. A handler may leave it null, and the control that raises the event probably has to check for that. A test should confirm the constructor stores all three values as passed, and that a list set by a handler can be read back by the code that raised the event.